In the boss states, several local variables have names that mislead: the squad volley calls a round-robin pick `best`, even though nothing is ranked. Other states call the target `boss` or `lock_`, and some names like `head` or `to_` don't describe what they hold. Rename them to say what they are, so the targeting code reads correctly and nobody is misled when tuning it.

In the clone-squad volley, the foe is chosen as foes[(spread++ + volley) % foes.Count]. The comment above it explains this is a rotation that shifts each volley so squads swap foes. Calling that `best` implies some scoring or nearest-foe selection, and a reader could go looking for a comparison that isn't there. It should simply be `foe`, used for the jittered foot position passed to BossVfx.Ground.

This is purely a rename. The index arithmetic, the 2.5 jitter, the Ground arguments and the windup/flight timing stay untouched. I'm doing the same sweep elsewhere so the target from TargetBody is `prey` instead of `boss` or `lock_`. `head` becomes `aimFeet`, since it holds a footPosition, and `to_`, `up` and `body` become `flat`, `feet` and `machine`. I need to catch every use in each scope so nothing still refers to an old name or shadows another. No behaviour changes, so a build plus a quick check that squads still alternate foes across volleys is enough.